The secEventLog listing (GetByForShow) mangles search text supplied in the "q" query parameter. That value is URL-decoded more than once, so literal "%" sequences and "+" signs in a search come out altered. Each part of the filter should be decoded exactly once, so searches match what the user typed. Sibling Security controllers need the same fix.

Today GetByForShow URL-decodes Request.Query["q"] and appends it to the caller's filter. It then passes HttpUtility.UrlDecode(filter) to secEventLogsBR.Instance.GetBy, so the whole combined string is decoded again before the call. The "q" part therefore goes through UrlDecode twice, and probably three times, since the framework most likely already decodes query values. A search such as "50%25" or "a+b" ends up different from what was sent: "+" becomes a space and escape sequences collapse. The caller's filter argument, by contrast, is decoded only once.

The fix is to decode the incoming filter once at the top of the method. After that, "q" is appended as Request.Query returns it, and the result goes to GetBy without another decode. The concatenation still uses no separator, as before. The same pattern appears in secEventNotifyTo, secInvoicePayment, secSyncMatchDef, secNoSQLOption and secLoginProvider, so I apply it to all of them. A test should check two things: a "q" value containing "%" or "+" reaches GetBy as Request.Query returns it, and an encoded filter argument is decoded exactly once.